On Linux under Mono, the buttons that open the generated HTML page and the output folder do nothing, because a document path handed straight to the system is not opened there. Both should open in the desktop's default application, as they already do on Windows. Also, after image files are picked, the original image location should follow those files.

Right now both click handlers turn the backslash-built path into native separators and pass it straight to Process.Start. On Windows that shell-executes the file or folder. Under Mono on Unix, shell execute opens no documents, so nothing appears. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix. On Unix I'll start xdg-open with the path as its argument, converting backslashes to forward slashes and wrapping the path in quotes so a project name or output directory with spaces stays a single argument. On Windows the string already uses backslashes, so I'll pass htmlFile or folder unchanged and drop the Replace call. I'd rather name the opener than write a general shell-execute helper, because the desktop's own opener is what users expect. Some edge cases remain. A path that contains a quote character would still split. Mono on macOS probably also reports Unix, where xdg-open is likely missing. The folder launch is wrapped in a catch that ignores failures, but the HTML launch is not, so a missing xdg-open would throw there; that needs a look.

Separately, when files are loaded after the 24-image check, I'll set OriginalImagePath to the directory of files[0] plus Path.DirectorySeparatorChar, before LoadImages runs. That way later code probably sees the source folder rather than a stale or empty value. I should check how its readers join it with file names, given the trailing separator. A test should pin down a few things. On Unix the launched program is xdg-open with a quoted, forward-slash path. On Windows the raw path is passed. After a load, OriginalImagePath ends with a separator and names the first file's folder.